The shop's trick list and the tunnel lighting both fall short. The trick page builds only tricks 1 to 15, so trick 0 never appears, even though the level table has a slot for it and it should come with a new game. Separately, the tunnel's light trigger is a thin slab, not a volume running the tunnel's length. Both should match what the game intends.

The trick loop runs from 1 to 15. The `trickLevels` table beside it has 16 entries, and index 0 holds level 0, but nothing ever reads that entry. No "Trick0" item is built under `Items04`, so trick 0 cannot be owned or shown. `UnlockedOnStart` is set for `i <= 2`, so once the loop starts at 0, tricks 0 to 2 all come unlocked. I'll fix the comment to say that and note that there are 16 tricks. I still need to check how other code indexes tricks, for example any save key or selection that assumes the first trick is 1. A test should confirm that Trick0 exists, is unlocked on a new game, and uses level 0.

In the tunnel, `InTunnel` is placed on road23 with a length of 15. The `TunnelLight` object sits at 16 with a box 1 deep, so `TriggerLight` only fires on that one slice. I'll move its center to 32.5 and make the box 35 deep, which covers roughly 15 to 50 along the road. That lets the dimming hold across the tunnel, not just at one plane. The width of 6 and height of 3 stay the same. A test should check that the light stays dimmed partway through the tunnel, not only where it starts.